The login tests include a case asserting that sign-in opens the main page when clearing this PC's expired connection rows leaves none of its product type. That assertion treats a questionable path in the sign-in flow as correct, so it would fail the suite whenever that flow is tightened. I want this case removed so the suite no longer asserts that outcome, and I want the test helpers trimmed of anything that only served it, keeping the remaining tests as they are.

Today the test class has a helper, AddConnection, with an optional productType parameter (default 1) that it passes into the insert on tbl_connections. The one fact I'm removing, SignIn_WhenClearingExpiredRowsLeavesNone_OpensMainPage, seeds an expired row for product type 1 and a fresh row for product type 2. It then asserts that the login form hides, a ComplianceMainPage opens, and a fresh product-type-1 row exists. It is written as a description of what the code currently does, not of what it should do. Keeping it pins that outcome as expected.

I'm deleting the test outright rather than marking it skipped. A skipped test still reads as documentation of intended behaviour. Once it is gone, nothing passes a productType other than the default. I'm dropping the parameter and writing the literal 1 into the insert, so every row the helper creates is product type 1. System.Linq probably only served the Cast, OfType and First calls in that test. I'll confirm nothing else in the file uses LINQ before dropping the using, and the build will tell me if I'm wrong.

All other callers pass just the PC name and minutes, so they compile unchanged and still insert product type 1. No production code changes here. What matters afterwards is that the remaining sign-in and cleanup tests, such as the one checking that OTHER-PC's row survives, still pass against the simplified helper.